Building the snapshot simulation hangs when a resource group starts with no agents, for example when RG2 is set to 0. When a supply increase brings in agents only in later periods, the next group's period-one allocation can pick up the wrong agents. Every resource should be contracted exactly once in period one, and the run must finish.

Both allocation loops walk the resource groups with `rg_iter`, but they only move to the next group from inside the inner while loop, once `res_iter` reaches the group's count. When that count is 0, `res_iter != 0` is false from the start, so the inner loop never runs and `rg_iter` never advances. The outer loop then spins forever. I skip such a group up front. That is simpler and less risky than rewriting the loop header. In the first loop the count is `num_res_rg`, and in the timely loop it is `num_timely_rg_agents_r_t[rg_iter, 0]`.

The timely loop has a second problem. It advances `cum_res_iter` by `res_iter`, which is only the period-zero count. `Res_List` also holds agents that arrive later with a supply increase, so the next group's offset lands inside this group's block. I add the group's full size in `Res_List` instead. Because `rg_iter` has already been incremented at that point, this counts the finished group only if `RG_Type` is numbered from one, which needs checking. I also need to check that the skip path does not leave out a group that has zero agents at period zero but gains some later. The test runs under a timeout and checks single contracting with negative supply, with positive supply, and with an empty RG2.